The StUF-ZKN client service can send voegZaakdocumentToe_Lk01 messages but cannot create a new zaakdocument through the asynchronous ZSDMS endpoint. Handlers need a service call that sends an existing EDCLk01 request wrapper as maakZaakdocument_Lk01 and returns the Bv03 acknowledgement.

The service class already wraps calls to OntvangAsynchroonZsdmsClient. For example, SendVoegZaakdocumentToeLk01 logs, calls the client and returns the Bv03Response. Nothing exposes maakZaakdocument_Lk01, even though a handler already builds an EDCLk01RequestWrapper in CreateEDCLk01Request. That helper, along with UpdateEDCLk01Request, is becoming protected so derived handlers can reuse it. I add a matching SendMaakZaakdocumentLk01 that takes the wrapper directly. It follows the same pattern as its neighbour: a debug log before and after, and no catching, so errors propagate just as they do for the other send methods.

Both the Dtos namespace and StUF.ZKN.v0310 are visible in the mapper, and the name ResultaatGrp is ambiguous between them. I fully qualify it, and I drop the unused ZBC using. The return type StUF.ZKN.v0310.Bv03Response stays fully qualified for the same reason. A test should check that the wrapper passed in is the one handed to maakZaakdocument_Lk01, and that the client's response is returned unchanged.